When the combined export fails, the error is lost: the progress overlay stays on screen and the user gets no message. A failed export should hide the overlay and show the error the same way other unhandled failures in the tool do.

Right now the export runs inside Task.Factory.StartNew. It calls exporter.ExportCombined and marshals progress to the UI through Dispatcher.Invoke. Nothing observes the task. If ExportCombined throws, the exception stays inside the faulted task, so the UI never learns the export stopped. The overlay presumably stays up until the app is restarted. I want the failure to reach LastChanceHandler, which according to the comment I'm adding hides the overlay and shows the error.

I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted so the success path doesn't change. It calls LastChanceHandler on the dispatcher because that handler touches UI. I'll pass t.Exception.InnerException, not the AggregateException, so the message shows the real cause. A try/catch inside the lambda would also work, but the continuation keeps the export body clean. A test should force ExportCombined to throw, then check that the handler runs once on the UI thread with the inner exception and the overlay goes away.